In the image index list class, the `Contains` and `Remove` methods each track their result in a local called `flag`. The name says nothing about what it means, so a reader has to trace the loop to learn whether it marks "found" or "removed". The result local in each method should be renamed to say what it records. Behaviour must stay exactly the same.

Both methods walk `m_List` and stop as soon as the local `flag` turns true. In `Contains`, `flag` turns true when an entry matches both `Indice` and `Type`. In `Remove`, it turns true right after `RemoveAt(i)`. The same generic name carries two different meanings, and the comment in `Remove` even names it ("The flag ends the loop"). I'm renaming it to `isFound` in `Contains` and `isRemoved` in `Remove`. The names describe what the value means and also what the method returns. I'll update that comment too, so it matches the new name.

This is a pure rename. The loop conditions, the exact-match check, the early exit after the first removal and the exception logging through `Log.CLog.Log.AddException` all stay as they are. The only edge case is the one the comment already covers: the loop ends right after `RemoveAt`, so the shifted index is never used again. No callers change, because these are locals. Any tests of `Contains` and `Remove` should pass without edits. They should still check exact matching on type and index, that only the first duplicate is removed, and that a missing entry returns false.